The CloudLogger service's IBM MQ helper still builds against the old VALRITO and IM library namespaces, which the rest of the service is leaving for the Gallerel libraries. It also uses names for the endpoint direction and the processing state that the Gallerel log model probably does not offer. The helper should compile against the Gallerel libraries and keep logging received IBM MQ messages with the same meaning: a receive-direction endpoint whose processing has begun.

Today the helper imports VALRITO.Libraries.IBM.MQ, its Models namespace, IM.Libraries.Core and IM.Libraries.Model.Log. It fills two event objects. One is built from the MQ message event, with CorrelationId and TotalMessageLength. The other is built from a transaction id and a correlation id. Both get ProcessingState.Accepted, and the first also gets EndpointDirection cast from IEventEndpointDirection.Receive. As the service moves to Gallerel.Libraries.*, those names probably no longer resolve. The sibling helper already moves from ProcessingSucceeded to Processed, so the Gallerel ProcessingState enum uses different member names.

I will swap the four usings for their Gallerel equivalents. Accepted becomes Started, which is the closest Gallerel state for a message that has just been picked up, matching how the other helper maps success to Processed. For direction I will use Gallerel.Libraries.Model.Config.Direction.Receive, fully qualified so I don't add a Config using that might clash with names in Model.Log. I keep the byte cast. I still need to check that Direction.Receive has the same numeric value the log database expects for a receive endpoint, because that value is stored as a raw byte. I also need to confirm that no IEventEndpointDirection survives in the Gallerel model.

The rest of the mapping stays as it is, including EndpointName, EndpointUri and BytesToStringNumbers on the correlation id. A test should log an IBM MQ receive event and assert two things: the endpoint direction byte equals the receive value, and the processing state is Started.